In the test class, the centred-piece test copies the whole setup that puts the plan into the overlook state with a house built: new house, filled info, one room, and the switch on the finish button. The only difference is the room's corners. This duplicate drifts if the setup changes. The test should share the common setup but keep its own room, centred on the origin.

Today `To3D()` runs `m_Plan.NewHouse()`, `StoreyAnd3DJobsTests.FillInfo()` and `StoreyAnd3DJobsTests.Room` with fixed corners (0,0) and (4,3). It then calls `Switch("Draw2DCanvas(Clone)/m_FinishBtn", "OverlookState")`. `APieceAtTheScreensCentreIsPlacedAndGivesItsMenuAndAWalkLeavesTheOverlookWhereItWas` repeats those four calls by hand. Its room runs from (-2,-1.5) to (2,1.5), probably so that the room sits under the screen's centre at 960 540 after `SetScreenSize(1920, 1080)`. I don't want to change the default room: other tests call `To3D()`, and their clicks and positions probably depend on the (0,0)–(4,3) room.

So I'll add an overload that takes the two corners and does the actual work. The existing internal `To3D()` becomes a one-line call to it with the old corners, which keeps its behaviour and visibility. The new overload can stay private. The centred test calls it with its own corners and keeps the same room as before. Nothing else needs to change. The existing tests serve as the check: they should all still pass with the same results, because the steps run in the same order with the same arguments.